The waybill card serialises two database operations with a bare `lockObj`: adding new goods to the catalogue and creating a waybill. The project now keeps that shared lock object on `Main`, so the bare name no longer points at the one shared lock. These two operations must take the same lock as the rest of the application, so that concurrent database work cannot interleave.

Right now `addNewGoodsToCatalog` and the shared `createNewWaybill` wrap their SQL transaction in `SyncLock lockObj`, relying on an unqualified name. The shared state now lives on `Main`. The other modules are being moved to `Main.lockObj`, `Main.devices` and `Main.readOnlyMode`: the display driver code does this, and so does the credits form. If this form kept the bare `lockObj`, it would either stop compiling or lock on a different object than the displays and credit payments use. That would defeat the serialisation around `SQLbegin()`.

The fix is simply to qualify both `SyncLock` statements as `Main.lockObj`. Nothing else in the locked blocks changes. I would rather not add a local alias or a form-level lock, because that would bring back the risk of a separate object. The rest of this form, and other forms, still need a search for unqualified `lockObj`, `devices` or similar references. A useful check is that both methods lock the same instance that the credit payment and display code use.